When a printable record goes into design mode, the template it names should be loaded from the record directly. Today a query that the database rejects crashes the print form. Instead the error should be reported to the user and treated as no rows, matching how the report engine handles its own query.

Today the print base's Query helper returns null for an empty statement. Otherwise it calls base_db.dbFunction.ExecuteDataSet and hands back the first table, or null if there is none. Any error the database raises, such as a bad column or a syntax error in a user-edited template query, propagates as Npgsql.PostgresException and takes the form down. I want that case to behave like "no rows": catch PostgresException, show its message with MessageBox.Show, and return null. Callers already have to cope with null for empty SQL. I catch only the Postgres exception, not every exception, so that connection or programming errors still surface.

Separately, design mode needs an overload of fill_From_用户类 that takes a Parameters.o_CanPrint and forwards its F_PrintName to the existing string overload. Callers holding the record then don't unpack it themselves. A test should pin down three things: a rejected statement returns null after reporting the error, empty SQL still returns null, and the overload picks the template named by F_PrintName.